When a scraping run finishes with no URL to return to, the tool still tries to navigate the browser to an empty address. When a run fails, the tool logs the error but stays stuck in its running state instead of going back to idle. Session update times should also be recorded consistently in UTC.

At the end of the run, after the loop and the final SaveSession, the code always calls Browser.WebView.CoreWebView2.Navigate(url), even when url is an empty string. That navigation can throw. The exception goes to the catch block, which only writes a "Step {detailProgress}" log, so the success dialog never appears and the UI is left looking busy. I'm guarding the navigation so it only happens when url is not empty. In the catch block I'm also returning the tool to its idle state. ResetToIdleState probably already exists, but I still need to check that it restores the buttons and timers properly.

Session.LastUpdate is set with DateTime.Now in two places here, and in another form as well. I'm switching all of them to DateTime.UtcNow so the stored times don't depend on the local clock. Anything that displays or compares LastUpdate needs checking for a conversion back to local time.

Separately, the list-interval label reuses the GetDetail text, so it needs its own "Get list" string.

A test should cover two cases. An empty url should finish the run with the completion message and no navigation. An exception thrown mid-run should leave the tool idle.